In ModernTowerPanel, the switch that refreshes the upgrade-level indicator sprites uses two locals named `a` and `b` for the tower's current and maximum upgrade level. The same two variables are reused by the damage, range and fire-rate cases. These one-letter names make it hard to tell which is the current level and which is the cap, and that slows down anyone reading or changing the upgrade display. I want clear, descriptive names here. The behaviour should stay exactly the same.

The switch on `cat` handles 'D', 'R' and 'F'. Each case reads the tower's current upgrade level and its maximum for that category into `a` and `b`. If `a` is above zero, it loads a sprite from "GUI/TowerMenu/" + "l" + `a` into the matching image (damageUpgrades, rangeUpgrades or firerateUpgrades) and enables it. Otherwise it goes into the else branch. The locals are declared once in the 'D' case and simply reassigned in the later cases, because C# switch sections share one scope. Nothing about what the code does is wrong. The problem is that `a` and `b` say nothing about what they hold.

I'll rename them to `currLevel` and `maxLevel`. Since all the cases share one scope, I keep the declaration in the 'D' case and turn the other cases' uses into plain assignments. Declaring them again per case would not compile. Wrapping each case in braces to get separate locals would also work, but it reshapes the block for no benefit. I'll replace every reference to the old names: the assignments, the `> 0` check and the sprite path concatenation.

`b` (now `maxLevel`) is assigned in each case. Whether the else branches or the rest of the method read it still needs a look, and any such use has to be renamed too or it won't compile. The renamed locals must not clash with any other name in the method. A test should confirm that each category still shows the "l"+level sprite when the level is above zero and still takes the else path at zero.